The test suite exercises Form1's windows and messages, but it never runs an actual conversion. There is no coverage of converting a file with chosen settings, of "same as input" bit rates, or of cancelling a running job. These tests need to use real ffmpeg and ffprobe on small generated media files. They also need to wait for the form's background work, and to reach some non-public state and methods of the form. That way, regressions in the conversion path show up in tests and are not left to manual checks.

The shared test module is called Ui. It already has helpers for starting the main form, collecting message box texts and serving HTTP replies. Nothing in it can produce an input video, run an outside program and read what it prints, or wait while the form keeps pumping messages. The new conversion tests need all of these. They also need to call Form1 members such as Get_Videodetails and generate_settings, and to read its process field. Those are not public, so I will reach them by reflection, using NonPublic and Instance binding flags, and not widen Form1's API just for tests.

I am putting these helpers in Ui and not in the test class, because other test classes will probably want them. MakeInput builds in.mp4 with ffmpeg's lavfi testsrc and a sine source. The video is mpeg4 at 300k and the audio is mp2 at 96k, so the bit rate tests have known values to compare against. Size and frame rate are parameters, so a long cancel test can use a tiny, low-rate clip and stay cheap. Run sets UseShellExecute off and redirects standard output. It reads everything before WaitForExit, so a full pipe cannot deadlock it. WaitFor calls Application.DoEvents with a short sleep, so UI timers and events keep running. It gives up at a deadline, 60 seconds by default, and does not assert anything itself. Callers check state afterwards. StartLongConversion, for example, checks strTime.

The tests should pin down the resulting codecs, size, audio bit rate and duration through ffprobe. They should check that "same as input" reads plausible bit rates. They should check that cancelling leaves the ffmpeg process exited. Disposal in WindowsTests also needs to swallow messages while closing, which I will adjust alongside.